In ProjectViewModel, the account and contact loaders put each HTTP result into a throwaway local before assigning it to AllAccounts or AllContacts. Related files have the same clutter: unused error-body reads, a discarded exception variable and needless temporaries. The code should read directly, with no change in behaviour.

GetAccountsMain and GetContactsMain each await _http.GetFromJsonAsync into a local (accounts or contacts) and then copy it straight into AllAccounts or AllContacts. The local does nothing. Assigning the awaited result directly is clearer. It keeps the same semantics: GetFromJsonAsync still throws on a non-success status, and a JSON null still ends up as null in the property. So the existing comment about LoadDataOnline ending the run still holds. I am not adding null handling or a try/catch here, because that would change what callers see.

The same pattern appears elsewhere. The manufacturer and asset list view models use a "response" temporary. The account and contact view models read error bodies into unused variables, and the contact one also reads the JSON string before deserializing. I don't think the content stream is buffered, so that extra read is probably also worth dropping. The view discards ex with "_ = ex", and the popup builds a layout local. I'll tidy all of them the same way. Tests should confirm that the loaded lists and the error paths behave as they do today.